Request-form item DTOs accept requests with no product or no quantity. The [Required] check passes because a missing ProductId binds to Guid.Empty and a missing Num binds to 0. Omitting either field should be rejected with its existing validation message. That keeps empty or zero-quantity items out of request forms.

In CreateRequestFormItemDto, ProductId is a Guid and Num is a decimal, both marked [Required] with Chinese error messages. Value types are never null, so RequiredAttribute always succeeds. An omitted field silently becomes Guid.Empty or 0, which the class comment already admits. I could add range checks or validate for Guid.Empty by hand. Making both properties nullable is simpler and lets the existing [Required] attributes and messages do the work. The same pattern appears across the plan, move, amend, purchase and receive DTOs, so I'm making them all nullable together for consistency.

The catch is that every consumer reading .ProductId or .Num now gets a nullable value. Mappers, app services and any arithmetic on Num will need .Value or an adjusted mapping, probably in several places. Nullability does not reject an explicit zero or negative Num, and it does not reject a Guid.Empty that is actually sent. Tests should check that a payload missing ProductId or Num fails with the configured message, and that a complete payload still binds and maps through correctly.